When a player fires a torpedo in a fishing room, the torpedo bomb effect never plays correctly, and the fish the server reports as caught are not killed when the bomb finishes. The player gets paid, but there is no visible explosion tied to the catch. The fired torpedo should fly to its bomb, show the bomb, and kill the caught fish when the bomb effect ends. The bomb should then disappear.

Today the torpedo flow clearly reaches the server and pays out, since the existing test right above checks that the coin count rises after a torpedo is fired. I probably need to look at what happens between the server's catch result and the scene. That means the TorpedoBombEfftMgr under GameController/GameSceneMgr/EffectMgr, its TorpedoBomb/Bomb object, and whatever should mark the caught GameFish as dead. My guess is that the catch list from the server is never handed to the bomb effect, or the effect's end callback never fires in the host. As a result, either the bomb never appears or the fish never die. I want the fish to die when the bomb finishes, not as soon as the server replies. That keeps the visual order right.

The test has to pin down the order. It opens the torpedo list, fires BtnTorpedo1, and waits up to 3 for the Bomb to be shown. At that moment no swimming fish may be dead yet. Next, at least one of those fish must become dead. Finally, the bomb must hide again. It then closes the list and returns to the hall, so later tests start clean.